The getter that builds a document's numeric key from its archive flag, Bereich, Id and client number uses meaningless local names such as str1, str2, str3, str4 and num. That makes it hard to see which digits come from where when checking or debugging a key. The locals should get names that say what each piece is. The computed value must stay exactly the same.

The getter concatenates four string pieces and converts the result with Convert.ToInt64. The first is a digit for ArchivKennzeichen: "1", "2" or "3" for VALLALIA, Kanzlei or Mandant, and empty for any other flag. Then come Bereich formatted as "000", Id formatted as "0000", and, only for Mandant when MandantLoaded is true, Mandant.Nummer formatted as "00000000". The names str1 to str4 and num hide this layout, and str4 is declared after str3 although it comes before it in the key. I'm renaming the locals to archivZiffer, bereichZiffern, idZiffern, mandantZiffern and bereich, in German to match the surrounding vocabulary. The same kind of renaming is going on elsewhere (nachkommastellen, teile, pflicht).

This is a pure rename. I'm deliberately keeping the existing quirks: the empty first digit for other flags, the "000" initial value that is always overwritten, and an Id of 10000 or more shifting the digits after it. The existing comments already describe the empty first digit and the Id shift, so fixing them is out of scope. A test should pin the key for each archive flag, with and without a loaded Mandant, and show it is unchanged.